On Mono, closing or removing a tab from our custom tab control can crash or misbehave. This happens when focus enters or leaves the control partway through the removal. Closing query tabs should work on Mono the way it does on .NET, with no errors.

The custom tab control (in NtCom.NtControl) passes Enter and Leave straight to the base class. Under Mono, removing a tab page can move focus into or out of the control before Mono corrects the selected position. At that moment SelectedIndex can still point at or past TabCount, so the base OnEnter/OnLeave, which works with the selected tab, reaches a page that is no longer there. My fix is to override OnEnter and OnLeave and call the base only when SelectedIndex is less than TabCount. During that window the event is simply skipped. That keeps the normal .NET path the same.

I prefer this to hooking ControlRemoved or changing the selection before removal. The guard is small and local, and it does not need to know which caller removes tabs. A skipped Enter should be harmless, because focus settles again once the index is fixed. The new query-tab tests, which open, run and presumably close tabs, should show that closing the selected last tab on Mono raises no exception and leaves a valid selected tab.